When the gallery page is shorter than 400 pixels, on load or while the window is resized, the ticket status list's height is set to a negative value, which WPF rejects. The page should tolerate small sizes and just collapse the list to zero height.

Both Window_Loaded and Window_SizeChanged set TicketStatusTextBox.MaxHeight and Height to ActualHeight minus a fixed 400, the space reserved for the tile rows and buttons. The comment already says that below 400 the result goes negative and WPF rejects a negative Height. Nothing guards against this, so shrinking the window far enough, or loading it small, probably throws. I'll clamp both values with Math.Max(0, ActualHeight - 400) in both handlers. I'll also update the comment so it says the value is held at 0 rather than only warning about negatives.

I'm keeping the fix small rather than moving the sizing into layout or a converter. The two handlers stay duplicated as they are now. Math.Max needs System in scope, which still needs a check in the usings. A test should size the page below 400 and at exactly 400 and expect a height of 0 with no exception. At 900 it should still give 500.